The URL/parameter string builders on our service models treat any amount below 1 as missing. A real value such as 0.5, or a negative adjustment, is dropped or replaced by the default placeholder. This loses real fractional and negative monetary values. Only a true zero should be treated as unset; every non-zero value should be written out as given.

In the TaxAuditLiability part of this builder, the check is `TaxAuditLiability < 1`. Any value below 1, including fractions like 0.25 and negatives, takes the "&TaxAuditLiability=0" branch, so the real figure is replaced with 0. That "< 1" sentinel makes sense for foreign keys such as TaxAuditFK, which are positive integers. It was probably copied onto monetary fields, where it is wrong. The fix is to compare against zero exactly. Then zero keeps the placeholder and every other value, fractional or negative, is written with ToString(). I am leaving the FK checks and the `== null` checks on the nullable fields alone.

The same mistake appears in many sibling models: PayeDue, Salary, MinTransAmount, amount, AmountPaid, AppliedRate, TranAmount, TransAmount and the various Amount fields. I will apply the same exact-zero check there. The other builders still need a look for this pattern. A test should confirm that 0.5 and -3 appear verbatim in the output and that 0 still yields "&TaxAuditLiability=0".